The multistate output detail panel's fixed command buttons (Refresh, Disable toggle, Force toggle) send action codes from the multistate function's own action set. The digital output panel is moving to the analog output function's action codes. The multistate panel should do the same, so that all these output functions send one consistent set of device action codes. As today, each button should set only the action code and leave the stored action value alone.

Today the command handler maps "Refresh", "DisableToggle" and "ForceToggle" to DctOutputMultistateEnum.ActionEnum.A11_Refresh, A09_DisableOnOff and A05_ForceOnOff. It passes each one to a private Send that casts the enum to int, writes it into FxModel.Action.Action.Value, and pushes FxModel.Action.ParameterId.Value through OptManager.SendParameterDataToController. The value field is never touched. I want these three buttons to take their codes from DctOutputAnalogEnum.Action (CmdRefreshValue, CmdDisableToggle, CmdForceToggle) instead. I will change the using at the top and Send's parameter type to match, so a multistate-specific code can't slip back in through this helper. I'll also extend the comment to say where the codes come from. I'm not keeping both enums side by side because the goal is one shared source of codes, and the digital panel is making the same move.

The risk is numeric drift. The digital panel refers to analog members with different names (RequestReloadDataFromDevice, ToggleDisable, ToggleForceControl). I need to confirm those resolve to the same integers as the members I use, and that those integers are the codes the multistate device actually expects. The RTC and Custom branches stay as they are. A test should press each of the three buttons and check three things: the integer written matches the corresponding analog code, the action value field keeps its prior contents, and the send goes out with the model's ParameterId.